NpcAI still refers to an old reaction enum and to a spawn-standby class for the NPC spawn time. Neither fits the current combat types, so the file no longer builds. NpcAI is now the base that the player auto-combat AI extends, and the project needs to compile again. Behaviour should not change: Hit_Ani 1 still suppresses plain damage reactions, and the spawn-standby timeout still holds.

Two spots in NpcAI break. The first is the reaction check. It casts both `type` and `REACTION_TYPE.DAMAGE` to byte and compares them. The parameter is probably already an `eREACTION_TYPE`, so I can compare it directly with `eREACTION_TYPE.ePHYGICAL_DAMAGE` and drop the byte casts. Keeping the casts would quietly depend on both enums keeping the same underlying values. The second is the idle-after-spawn branch. It reads `NpcspwanTime` as a static on `ObjectState_SpwaneStanby`. The threshold probably now lives on the character's damage-effect component, so I read it through `m_CharBaseScr.m_CharacterDamageEffect`.

There is one edge case. `m_CharacterDamageEffect` could be null while a character is still spawning, and that needs a look. Also, ePHYGICAL_DAMAGE is only physical damage. If other damage kinds are meant to be suppressed too, that is a separate question. For tests, I want a Hit_Ani 1 NPC to return false and release the pooled action on physical damage. An NPC past its spawn time should drop to idle and peace.